After a user signs in with Facebook and then unlinks Facebook from the links screen, the server's profile still carries the Facebook id. The unlink should clear that id on the server, so the account's stored sign-in details match what the user chose. The profile the app edits and syncs should be the one the user actually changed.

Today GetProfile builds a fresh object on every call. It reads the stored OBVANEX_Profile, or returns a new one when nothing is stored. Right after a Facebook sign-in there is probably no stored profile yet. So one screen can clear facebookId on its copy while another part of the app gets a different new object, and that copy is what gets saved or sent. The cleared id never reaches the server. Making every caller save right after each edit and re-read later would be fragile and easy to miss. Instead, I keep one profile instance in a static field, created lazily under Gate. Callers then share it until log-out.

The cached instance must not outlive the session. I drop it where the connection is closed, and also in the region setup that rewrites the database, so a new sign-in doesn't inherit an old profile. Taking Gate in GetProfile is fine even if GetObject also locks, because C# locks are re-entrant. SaveProfile's parameter shadows the new field, and I still need to check whether it keeps the two in step. A test should sign up through Google+ so Facebook stays the sign-in, sign in with Facebook, unlink it, confirm the return to SignIn, and assert that the server's profile facebookId is "null".